The helper that holds the OneDrive user's tokens exposes the refresh token through a public static field spelled "RefershTokenForUser". The misspelling spreads to every caller, including the sign-in code that clears it, and to the comments that describe the renewal flow. It makes the code harder to search and easy to mistype. I want the field spelled correctly as RefreshTokenForUser everywhere it is used, with no change to how tokens are stored, sent or cleared. Callers outside the helper must reference the new name.

Today the class keeps three pieces of session state as public statics: TokenForUser, Expiration and the misspelled RefershTokenForUser. The renewal routine URL-encodes that field into the refresh_token form value. On a successful response it overwrites the field with the "refresh_token" value parsed from the JSON. The method that accepts tokens from the sign-in form sets it from p_strRefreshToken. Sign-out clears graphClient and TokenForUser, and the comment there says the refresh token and Expiration are left alone. There is no logic fault here, only a typo in a name that other code has to type.

I am doing a straight rename and not adding a correctly spelled property that forwards to the old field. A wrapper would keep both spellings alive, and it would not remove the typo from the public surface. Because the field is public, every external reference has to move at the same time. The sign-in code that resets it to string.Empty before calling GetAuthenticatedClient is one such place. The build will catch any others, so a plain recompile is the main check. Anything that looks the field up by its string name, such as reflection or saved settings, would not be caught by the compiler and still needs a look. The two comments that mention the field by name get the new spelling too, so a search for the name finds them.

A test should confirm four things. Setting tokens from the form populates RefreshTokenForUser. The renewal request carries that value as refresh_token. A successful renewal replaces it with the returned token. Sign-out still leaves it untouched. Together these show the rename did not change behaviour.